Finding an existing bill before import does not work. The lookup sends the bare entity name "Bill" to the find helpers and reads the reply under a "BillResponse" element. That does not fit the qbXML-style query request and response names that the other transaction builders are moving to. Bill imports that rely on matching an existing transaction, by id, reference number, or date plus vendor, should find the bill and update it instead of always treating it as new.

Today the bill builder picks a search from importSetting.FindTxnStrategy. TXN_ID uses FindTxnById, BY_REF_NO uses FindTxnByRefNo, and anything else uses FindTxnByDateAndEntity with the vendor. Each is passed "Bill" as the entity name. The reply is then opened with GetXMLReader on "BillResponse" for both paths and deserialized as a BillResponse. From there the code picks the entity that matches vendor and date, or else the first one. The other builders (estimate, credit memo, check, credit card charge and credit, deposit) are all switching to pass a "...QueryRq" name and read back a "...QueryRs" element. That suggests the find helpers now build query requests from that name. The bare "Bill" name and the "BillResponse" node probably no longer line up with what comes back.

I pass "BillQueryRq" to all three finders and read "BillQueryRs" for both reader arguments. The others read a single "...Ret" element as their second argument. Bills differ: they deserialize a BillResponse that holds a list of Entities and then choose one. So I keep the whole query response node rather than using "BillRet". I still need to check that BillResponse's XML root mapping accepts a BillQueryRs element. A test should feed a BillQueryRs reply and check that the right bill is picked, and that a missing node yields null so the insert path runs.